The project has two relay command classes that implement the same ICommand plumbing independently: the parameterless RelayCommand and the generic RelayCommand<T>. Fixes and behaviour, such as how CanExecuteChanged hooks into WPF's requery, can drift between them. The parameterless command should behave exactly like the generic one, with that logic maintained in one place.

Today RelayCommand stores an Action and a Func<bool>. It forwards CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute when no predicate is given, and ignores the parameter in both CanExecute and Execute. The generic RelayCommand<T> probably does the same thing with typed delegates, so the two bodies are duplicates that can diverge. I'll have RelayCommand derive from RelayCommand<object> and adapt its delegates in the base constructor call, wrapping execute as a lambda that ignores its argument. I map a null canExecute to null rather than wrapping it, so the base keeps its "no predicate means always executable" path instead of calling a wrapper around null.

This only works if RelayCommand<T> is not sealed, has a constructor taking Action<T> and Func<T, bool> with a nullable predicate, and handles object parameters without a cast problem. I still need to check those points. A test should confirm three things: CanExecute returns true when no predicate is given, the predicate result is honoured for any parameter including null, and Execute runs the action once.